Across the player command handlers in this class, the local that holds the player's WordvoteGameNode is called `game`. That is misleading, because the same code also talks about the game itself, for example `WordvoteApp.TheFactory.TheGame`, and the local is really the per-player node and not the game. Readers keep having to check which "game" is meant. The local should get a name that says it is the player's game node, used the same way in every handler. Behaviour must not change at all: same casts, same submission logic, same updates.

Each handler starts the same way. The text submission handler, OnPlayerCommandSubmitChoices, OnPlayerCommandSubmitScale, OnPlayerCommandSelect, the reconnect path, the start, lobby and next wordpad commands all cast the player's `GameNode` to WordvoteGameNode with `as` and store it in a local named `game`. They then read and write NameEntered, HasSubmitted, IdentityIndex, IdentityChoices and RankedSubitems on it, or call AssumeIdentity. The trouble is only the name. The handlers sit next to calls like `WordvoteApp.TheFactory.TheGame.DoesRecordExist(...)`, so "game" stands for two different things a few lines apart. The local is one player's node, which holds that player's submission state.

I'm renaming the local to `gameNode`. It mirrors the `GameNode` property it comes from, and it keeps the word "node" that tells it apart from TheGame. I considered `node`, but that collides conceptually with `deviceNode` in the reconnect path, where `oldPlayer.AttachDeviceNode(deviceNode)` sits right beside the cast. `gameNode` leaves no doubt there.

I'm not changing the casts themselves. The `as` casts with their "Type is defined by caller, keep static type" notes stay as they are. So do the places where a non-WordvoteGameNode would give null. The comment above the first cast says other node types would leave the variable null, so that comment has to follow the rename and say `gameNode`. Otherwise it names a variable that no longer exists. Folding the cast into a helper or a typed property on the player would be a real improvement, but it reaches beyond this file's locals. That belongs in a separate change, not in a naming cleanup.

I have to be careful that every use in each method is renamed. In the rank-order branch of OnPlayerCommandSubmitChoices alone, `RankedSubitems` is touched many times: the reset check, the Contains guard, the Add, the auto-rank loop, the completion check, the record creation with ToArray, and the final update. A missed one would fail to compile rather than change behaviour, because `game` would no longer be declared. Only a reference that happened to resolve to some other member named `game` could slip through silently, and that is unlikely here. The lobby and next commands are declared with a WordpadPlayer parameter rather than WordVotePlayer, but the rename is the same there. Each method declares its own local, so the renames don't interact.

No other code changes with this. The variables are method locals, so no callers, serialized fields or public signatures are affected. The one thing I'll scan for is comments elsewhere in the file that mention `game` by name in the sense of the node, so they stay consistent. The surname/forename comments and the ranking comments describe behaviour, not the variable, so they can stay.

Testing is regression only. Existing behaviour should be pinned by tests around these handlers. An open-ended or accepted answer should set HasSubmitted. A multiple-choice answer should submit only when the checked count equals ChoicesAllowed. Ranking should auto-append the last subitem and clear RankedSubitems after the record is added. Identity selection should stop at the ends of the choice list. If those pass unchanged and the build is clean, the rename is correct.